The solution doesn't build cleanly because the particulate units enum is referred to by many different member names, such as Ug, Mg, MicrogramsPerM3, mgm3, Milligrams and MgM3. Some files also import a different enums namespace. All code should use the one Jalmebex units enum and its real member names. Excel test exports and threshold conversions should keep working in µg/m³ and mg/m³.

The Excel service refers to Units.Ug and Units.Mg in two places. The in-cab test export hard-codes Ug for both the worksheet header and the telemetry fetch. The threshold helper switches on the export unit: it returns the threshold unchanged when the device unit already matches, multiplies by 1000 going to ug, divides by 1000 going to mg, and returns 0 for any other unit. The problem is the names, not this logic. Many consumers have drifted to different spellings of the same enum members. A few files even pull in a Trolex namespace or use a mu character that looks the same but apparently differs. None of these names can all resolve against one Jalmebex.Particulates.Enums.Units type.

I'll point every reference at the two real members, µg_m3 and mg_m3, rather than adding aliases to the enum. Aliases would keep the confusion alive. They would also make equality checks such as units == Units.mg_m3 in the telemetry, alarm and shift-summary services depend on which alias a caller picked. The arithmetic stays exactly as it is. Other consumers still need a look, since further files change too. Tests should cover the threshold helper in both directions and when the units match, plus a test export requesting µg_m3 telemetry.